The item shop forgets the items a page marks as bought when it opens. On a page that has never saved any purchases, every item comes back as not bought, even when the scene has set an item as already owned. The first item, which should show the "bought" icon from the start, shows "buy" instead. Until a page has saved its own flags, each item should keep the bought state it was set up with.

When the shop starts up, ItemShop reads the flags with PlayerPrefsExtend.GetBoolArray(key, false, ItemsList.Count). That call gives back a full-length array of false when nothing is saved under the key. The loop then writes false over every item's Bought, so any item the scene marks as owned gets reset on a fresh page. My fix is to call GetBoolArray(key) with no default and loop over bought.Length. With nothing saved, that should return an empty array and leave each item's own flag alone. Once the page saves, the stored flags win again. I still need to check that the no-default overload returns an empty array and not null when the key is missing. I also need to check what happens when a saved array is longer than ItemsList, because indexing up to bought.Length could then run past the end of the list.

In the building test, the Shop prefab should set Bought = i == 0. Before any purchase, the test should assert that button 0 shows the "bought" sprite. The final flag check becomes true, true, true, false. The shared World fixture is gaining a check that fails a test on any logged exception. That check probably exposes BuildingGameManager calling OnContinue() with no subscribers, so that call needs a null-conditional invoke.